The free-text search row in the main menu shows only an empty text box and a search button, so nothing tells the user what the box is for. While the box is empty, the row's title should appear inside it as a grey hint. The hint should go away once the box holds search text.

Right now the row template hides m_TitleLabel whenever the row is the search row, and gives the whole row to m_SearchTextBox and m_SearchButton. So the row carries no label at all. I don't want to add a new control or paint a cue banner myself. Instead I reuse the title label that already exists. In the search row it stays visible only while m_SearchText is empty, and it is disabled so it renders grey. Its text is set to the MAINMENU_SEARCH resource, and it is placed over the text box bounds, inset horizontally by a scaled 4 pixels so it lines up with where typed text begins. For other rows I re-enable it explicitly, because templates get recycled, and a label left disabled by a search row would otherwise stay grey on a category row.

The hint only re-evaluates when this binding code runs. Whether typing in the box triggers a rebind, or whether the label needs hiding on each keystroke, probably needs a check in the text-changed handling. The label sitting over the box could also steal clicks or focus. A test should cover an empty search row (hint visible and disabled), a non-empty one (hint hidden), and a category row bound after a search row (label enabled again).